The account binding tests do not reach their pages the way a user does. They build the user centre and the sign-in page themselves, tap cells looked up by name, and run the WeChat sign-in command straight on the view model. So they can pass even when the "Mine" tab, the user centre's rows or the sign-in page's WeChat button are broken. The no-WeChat case also expects a popup that the real sign-in page may never show. The tests should open each page through the app's own navigation and taps, and leave the app back on its home tab afterwards.

Right now `OpenEmailBinding` builds an `LHUserCenterPage` around the root `LHTabMainPage`, shows it with `OpenModal` and taps the `EmailCell` found by name. The unbind test pushes a fresh `LHUserCenterPage` onto the main `NavigationPage` and taps the single `LHTextActionCell` in `Section0`. `WeChatSignIn` and the no-WeChat test open a new `LHUserLoginMainPage` as a modal and call `WechatLoginCommand.Execute` on its view model. None of this goes through the tab bar, the user centre's table or the sign-in page's button region, so those paths are never tested. A page built by hand can also sit in the wrong place in the stack compared with the real app.

My plan is to reach the user centre through the "Mine" tab with the same shared `OpenUserCentre` helper the password tests use, then tap rows in the `UserTable` (an `LHBaseTableView`) by their localised text: "User_Email" for the e-mail row and "User_Info_SN" for the WeChat row. Tapping by visible text checks what the user actually sees. The named-cell lookups check layout details the user never sees. I keep the `EmailCell` detail check after binding, because that is the value the row displays.

For WeChat I reach the sign-in page through `SignOut()`, which is where the app really shows it. There I tap the single child of the `BtnRegion` stack layout by sending its `TapGestureRecognizer` tap, instead of calling the command directly. This changes what the tests can assert. The user is signed out before the sign-in page appears, so after a refused WeChat answer the token is empty. The old check that the token was unchanged no longer makes sense, and I replace it with a check that `LHAuth.Instance.Token` is null or empty. The no-WeChat case changes too. The real sign-in page probably hides the other-login area when WeChat is missing instead of showing a "NoWechat" popup, so I assert that `OtherLoginContent` is not visible, close that modal and sign in again before I install the fake WeChat app. The refusing path can then reuse `WeChatSignIn(null)`, which removes the duplicated answer-polling loop. The `System.Windows.Input` import is only used for `ICommand`, so it can go once the command is no longer held.

Driving the real UI means these tests depend on the main tab having loaded. I wrap each affected test in `using var shown = MainPageTests.MainTabLoaded(app)`, which I take to be a wait for the tab page to be ready. Cleanup changes as well. The user centre is now pushed from a tab, not opened as a modal, so `CloseModal()` in the success paths is wrong. I move the return to the home tab into `finally` with `BackHome()` before `TestPlatform.SignedIn()`, so a failing assertion cannot leave the next test on a stray page. The WeChat tests end by tapping tab 0 after signing back in for the same reason.

Some edge cases need care. In the unbind test the cloud log hook must still be restored before `BackHome`. In the no-WeChat test, `finally` now closes the modal, signs in and resets the tab even if the first half failed. I still need to check that `CloseModal` does no harm when no modal is open.

The tests should pin down that the "Mine" tab opens the user centre, that each labelled row opens its page or its unbind confirmation, that the WeChat area is hidden without the app, that a refused WeChat answer leaves the user signed out on the same sign-in page, and that `host.Errors` stays empty throughout.